The string-based `Add` overload in the symbol generator calls its second parameter `value`, but callers pass an address in that slot: the XML path hands over the "Address" entry. Renaming the parameter so its purpose is clear prevents misuse and makes the code easier to read.

Today `Add(string name, string value, string length, Container flags)` forwards `value` as the second argument to `iGen.Generate`, together with the name, the length (or "" when it is null), and `flags.Get<Flags>()`. The XML overload just above calls it with `XMLContent["Address"][0]` in that position. So the parameter carries an address, and `value` reads as if it held symbol contents. I am renaming it to `address` and updating the one use inside the body. Nothing else changes: the null-coalescing on `length` and the `Add(iDatIn != null, iDatIn, flags)` call stay as they are. This fits the wider cleanup of unclear local names, such as `base_` becoming `offset` and `Command` becoming `Access`.

A C# parameter rename does not change overload resolution for positional calls. Any caller using the named argument `value:` would break at compile time, so I should search for that before making the change. No test is needed, because the behaviour is identical.